When a playlist is added through a panel-style get.php address with username and password, the app does not find the matching TV guide, so live channels show no programme information. The guide address should be worked out automatically from the playlist address.

Panels that serve playlists through get.php almost always serve the XMLTV guide from xmltv.php in the same folder, using the same credentials. I'm giving ContentService a static helper, DerivePlaylistEpg, that builds that guide address. It keeps the scheme, host, port and base path. It swaps get.php for xmltv.php and keeps only username and password in the query. Playlist-only parameters such as type=m3u_plus are dropped, and so is any fragment. I'd rather build the address from these parts than do a text replace on the whole URL, because a replace would carry stray parameters and the fragment into the guide URL.

The helper should return null when it can't be sure. That covers a plain .m3u file even if it has credentials in the query, and a get.php address with a username but no password. The test should pin the exact derived string for the full case, including port and base path, and both null cases. Separately, the preview code now shares one Widgets tree walker in ExperiencePreview rather than keeping a copy in SeriesPreview.